The doc comments in the bombing-run controller and the take-off controller are out of date. They say the state sits behind EelooBehaviour, but the autopilots now hang off ModuleEelooAutopilot. Nearly every summary also points the reader to SPEC.md §17.7. Someone reading these comments is sent to the wrong class and to a spec section they may not be able to use. The comments should name the class that actually owns each controller and should describe the behaviour on their own, with no section references. Nothing about the behaviour should change.

The bombing-run state class says it is "the state behind EelooBehaviour's bombing run (SPEC.md §17.7)". The take-off controller, EelooTakeoffController, says the same thing about its own autopilot. The owner has moved, so both class summaries name a type that no longer hosts these controllers. I am going by my understanding of where they now live, and it is worth a quick search to confirm ModuleEelooAutopilot is the right name. The §17.7 tag is also repeated on a long run of members in the run file. It appears on the start method, Update, the flight-path angle helper, NotifyReleasedOnTarget, the bank-readability check, PitchScaleForBank and the target-bearing helper. On the take-off side it appears on ClearRailSeconds, SlowSpeedMs, Start, End and the per-frame update.

The fix is comment text only, so nothing that runs can change. I could replace the section references with a different pointer, but every summary already states its rule in full. The flight-path one gives the lesser of the level-off profile and the error over SmallErrorSeconds, held between MaxDiveDeg down and 30 degrees up. The bank check compares against the square of sin(10 degrees). PitchScaleForBank clamps the cosine of the wrapped bank at zero. Given that, the references add nothing, and they can go stale again if the spec's numbering changes. Dropping them is cleaner than redirecting them.

I need to keep each sentence grammatical once the parenthetical is gone. Some references sit mid-sentence, such as "in degrees (SPEC.md §17.7):" in the flight-path comment and "the autopilot's own state (SPEC.md §17.7) — the decisions". Others stand alone as "(SPEC.md §17.7.)" on a line of their own, and those lines can simply be deleted. Where a sentence wraps, I will rewrap it so no line is left dangling. The numbers in the comments stay exactly as they are so they still match the code. Other files in the project probably carry the same references or the old class name, and I should search for "SPEC.md" and "EelooBehaviour" before I finish.

There is nothing here for a test to pin down, because no signature, constant or branch changes. The useful check is that the build still passes and that the XML doc output has no malformed summary tags after the edits.